When an action edits or deletes a water-related operation node, its "Results" affects flag is computed from the operation node itself. Phreatic conditions refer to the geometry nodes, so the flag comes out wrong and results may not be marked as affected. The flag should reflect whether the underlying geometry's water is active in any stage.

Both places pass the node straight to SlideProj.isWaterActiveInAnyStage. The first is the affects setup that clears Affects and adds "Mesh", "Results" and the material overlay. The second is the constructor that names itself after node.Children.FirstOrDefault() and adds "Results" because the base string constructor does not. Phreatic water conditions point at geometry nodes, not at the operation node that wraps them. So asking about an OperationNode probably always returns false, and results are not flagged for recompute when they should be.

In the general setup I check whether the node is an OperationNode and ask about Children[0], otherwise the node itself. This assumes an operation node always has at least one child, which needs a look. In the constructor, which is built around an operation and its children, I use Any over all children. A child other than the first may carry active water, and Any also handles an empty child list cleanly. A test should use an operation whose geometry child has water active in one stage and check that Results is true, and that it is false when no child has active water.